The comments in the my-page/facilities and try-on tests label their subjects with internal feature codes (J5, J6, J27). These codes mean nothing to anyone who doesn't have the tracking scheme in their head. The comments should instead describe what each test covers using the panel and feature names already used in the code, so a reader can follow them without outside context.

Three comment blocks in the test class J06J27Tests rely on these codes. The file header begins "J5/J6 my page and facilities" and "J27 try-on". The theory over Panel_Facilities and Panel_ControlRoom says "J6 (Panel_Facilities) and J5 (Panel_ControlRoom, ...)". The tank fitting test starts with "J27 tank try-on". Each comment already names what it is about: the panel classes, the my page, TankFittingUi, CharacterFittingListView.ViewCompareEquip. The codes add no information and quietly assume the reader knows an external numbering. I will drop them and keep the descriptive wording. Where a code was the only qualifier, the panel name or "Tank try-on" takes its place.

This touches comments only, so no test behaviour changes and there is nothing new for a test to pin down. The class name J06J27Tests still carries the codes. Renaming it would be a larger change and could affect test filters or references elsewhere, so I am leaving it for now. That means the codes still appear in the class name even after the comments are cleaned up. Other test files that use similar codes probably need the same treatment, and I should check them separately so the wording stays consistent across the suite.